The request dispatcher, including the background worker loop that runs requests and mails error reports, is hard to read and review. Most locals are called flag3, flag17, list, stringBuilder2, data2 or cRequest2, so the intent of each check is lost. When a request fails to complete, or an error report goes out at the wrong time, finding the cause means decoding these names first. Local variables should say what they hold or test: lock state, running tasks, the error report, cancel checks and so on. Behaviour must stay exactly the same.

The worker loop does a lot in one pass. It forwards one progress item from the collector queue, or mails the collected error report when it is due, or sleeps 10 ms. It then picks up one cancel ID and walks the running list backwards to report and dispose finished tasks and to cancel a matching entry. Last, it starts at most one long and one short request, each against its own cap. Most checks are first stored in a bool named flag2 to flag24 and then tested, and the two StringBuilders are called stringBuilder and stringBuilder2. Which builder is the mailed report and which is scratch space for exception messages is clear only from where each is used.

I want names that carry the meaning of each check, with no change to the logic. So the condition locals get names like hasProgress, reportDue, hasCancelRequest, hasRunningTasks, canStartLong and canStartShort. The list becomes runningTasks. stringBuilder becomes errorReport and stringBuilder2 becomes exceptionMessages. The cMailSender local becomes mailSender. Every bool passed to Monitor.Enter becomes lockTaken, which is what it means. In the enqueue method, item becomes request. In the progress-changed handler, cTaskData becomes taskData.

I keep the bool locals as they are and do not fold them into the if conditions. Folding them would shorten the code, but it would also change the shape of every block, and a pure rename is much easier to check. For the same reason I leave the Monitor.Enter/Exit try/finally blocks alone and do not turn them into lock statements. One odd name is reversed: flag16 is true when an entry should not be cancelled, and the code tests !flag16. I name it notToCancel so the existing negation still reads correctly, and I do not invert it, which would risk a slip in the three-part OR. The leftover flag and num in the handler, and the status/taskStatus pair in the shutdown loop, can wait.

I need to check scoping. lockTaken is declared in several blocks of the same method, but they are all siblings: the if/else arms in the enqueue method, and the progress, cancel, long and short blocks inside the while body. No enclosing scope declares it, so C# accepts this. In the shutdown loop, task sits in a for body after the while, so it does not overlap longTask or shortTask. I still need to confirm that no parameter of the enqueue method is already called request. The class fields used here are all reached through this., so none of them clashes with the new names.

Nothing outside the method bodies changes. No signatures, fields or strings change, including the mail subject and the report headings. The thresholds stay the same: 819200 characters, 60000 ms, the 10 ms sleep, and the progress codes 90 and 165. Callers and Worker_Main_ProgressChanged depend on those codes, so they must stay as they are. The comments already explain the behaviour and only need to keep matching the new names.

Since the behaviour should not change, tests should pin down what the code does now. A completed task reports 165 with its result. A faulted task reports 165 with status 0 and the "任务执行异常" text plus the joined inner messages, prefixed by FileUploadProgressMessage when set. A progress item reaches ProgressChanged with 90. A cancel ID cancels only the matching entry. A null task from RequestAsync takes no slot. Long and short requests each start at most once per pass.